When a player saves their guild battle defence lineup, the request carries only the soldier list. It does not say which formation tab the lineup came from, so the server cannot tell which tab's lineup was chosen. The save should send the selected tab with the soldiers.

At the moment SendGuildBattleDefFormationSave fills C2G_GUILD_BATTLE_DEFENCE_SETTING_REQ with SoldierPKList taken from Formation(Common.eFormationSlot.GuildBattleDef) and nothing else. The packet gains a Tab field as ProtoMember 2. The client already knows which tab the guild-battle defence slot is on: CSoldierDataManager's GetFormationTap gives it for a slot. So the simplest fix is to set Tab from GetFormationTap(Common.eFormationSlot.GuildBattleDef), cast to int to match the wire type, right where the soldier list is built. Reading it there keeps the list and the tab from the same slot. I would rather not pass the tab in from the UI, which could let the two drift apart.

A test should open the defence formation, pick the defence tab, save with five soldiers, and check that the sent request carries both the lineup and (int)eFormationTab.Defence. It should also confirm that a four-soldier lineup is still refused before anything is sent, and that the answer refreshes the join state.